Several data-access methods in this sales-plan class build SQL text in needlessly roundabout ways. They call ToString() on values that are already strings, and two methods, Insertsaleday and DRGetDepots, wrap their SQL literal in string.Format twice with no arguments. None of this changes the SQL that runs, but it clutters the methods, misleads readers into thinking some conversion or substitution happens, and costs an extra formatting pass. The SQL text and parameters reaching the database should stay exactly the same, written in the plainest form.

Right now most of the methods I'm looking at build their query into a local string named str or sql, then pass str.ToString() or sql.ToString() to db.QueryTable or db.Execute. The local is declared as string, so ToString() just returns the same instance. It does nothing, and it makes the code look as if it were once a StringBuilder. The same pattern shows up in the record lookup that queries s_depotsaleplandayemp, in GetDepotid, Emp_exists, the m_sums update on u_salesplandayemp, InsertPlandayEmp and GetPlanid. In Insertsaleday and DRGetDepots the long SQL literal goes through string.Format(string.Format(@"...")). The inner call gets no arguments, and neither does the outer one.

I'm not fixing a bug here. The issue is readability and a small amount of wasted work. For the ToString() calls the fix is obvious: pass the string itself. The query text is identical, so nothing changes at runtime. That covers QueryTable and Execute, and both DbBase and DbFactory receivers.

The nested Format needs more care. string.Format with a format string and no arguments still parses the format string. It collapses doubled braces and throws on a lone or unmatched brace. Two passes mean that parsing happens twice. Dropping one layer keeps the result the same only if the literal contains no brace sequences at all. If it has doubled braces, one pass would leave single braces and the second pass would throw. So if these methods work today, they almost certainly contain no braces, and removing one layer changes nothing. Before I trust that, I still need to read the full bodies of both literals. They include temp tables, MERGE, and dynamic pivot SQL built with quotename and exec, and none of those naturally need braces. I could go further and drop string.Format completely wherever there are no arguments. That would also apply to GetPlanid and the update method. I'm keeping this change narrow, though: one Format layer stays, so the text is still parsed once as a format string, and the bigger cleanup can be judged separately.

I also looked at whether to turn the Format calls that do take a table name into parameterised forms or to restructure them. That isn't in scope here. The table argument goes into {0} and stays unchanged. The anonymous parameter objects stay unchanged too: id, code, sale_date, depot_id, m_sums, emp_id, sale_year, sale_month, cr_date, cr_name, update_name and update_date all keep their current names and values, so Dapper-style binding is unaffected.

Nothing outside these methods should need to change. The signatures, return types (DataTable, DbArray, void) and the exact SQL strings all stay the same. Callers don't see any difference. Because no other file changes with this, I'm not touching the other methods in the class that may use similar patterns. A later pass could handle those.

To pin this down, a test should capture the SQL text and parameter object each method hands to the db abstraction, and assert they match what was passed before. That covers the table-name substitution in the formatted queries and, most importantly, the full literal text from Insertsaleday and DRGetDepots after a single Format pass. A plain smoke test that calls Insertsaleday and DRGetDepots and checks that no FormatException is thrown would also confirm the literals contain no problem braces.